In the connect command, the local variable holding the chosen port is named `selectedConnectedConnection`, which suggests an already-open connection rather than the COM port the user picked. The name should match what it holds, so the connect and logging code reads clearly. Behaviour must not change.

Right now the connect path copies `viewModel.SelectedComPort` into a local named `selectedConnectedConnection`. It passes that local to `viewModel.Device.Connect` and uses it in both the error log and the success log. The value is only the port name the user selected. The word "Connected" in the name is wrong before `Connect` has even run, and it makes the log lines harder to follow. I'll rename the local to `selectedComPort` so it lines up with the view-model property.

I could drop the local and read `viewModel.SelectedComPort` at each use. I'd rather keep one copy taken up front, so the connect call and both log messages are sure to report the same port even if the selection changes meanwhile. The format strings stay as they are.

While I'm tidying, the live-reading command has a single-use `Task` variable that I can inline into the `ContinueWith` call. That makes its `System.Threading.Tasks` using unneeded, so it goes too.

Nothing here changes behaviour. A test would only need to check that `Connect` receives the selected port and that the log message contains it.